A saved roof drawing does not round-trip. When it is loaded and then written back out, the roof corners no longer land where the data model had them: the lowest corner should sit at Y 0 and X should count from the leftmost corner. The complete-roof test should check this directly rather than only dumping debug files. A faulty round-trip would quietly shift customer roofs on every save.

On load, RoofElemente sets Dacheckpunkte_cm straight from the stored points. It divides X by 10 and takes Y as the negative of the stored mm divided by 10. The stored data has Y upward from the lowest point, but the drawing works downward from the highest point, with its origin at bottom-left. Because of this, the drawn corners sit above zero. Setting the array directly also probably skips whatever roof setup the controls need. I'll find the highest stored Y and map each point to (highest − Y)/10 cm. Then I'll go through InitRoof rather than assigning the property, and set Origin_cm to (0, highest/10). The example in the comment is a roof with points at 0 and 6000 mm: the origin sits at 600 cm and the 6000 mm point at 0 cm.

In the test, the temporary file writes to /tmp go away. So does the debug dump of control counts. In their place the test asserts four saved corners and checks that each DirektePosition_mm equals the input's at the same index. That pins down both the order and the values. The module count of 6 stays, and so does the XML serialize/deserialize check.